DeviceType's CompareTo gives inconsistent results around the "Default" type. Comparing two "Default" types, or comparing any other type against "Default", can make "Default" land somewhere other than first. Sorting must be consistent so "Default" always comes first and stable orderings hold.

Right now CompareTo returns -1 whenever this.DisplayName is "Default", without looking at obj. So two "Default" instances each claim to be smaller than the other. That breaks antisymmetry, and a sort can misbehave or throw. When this is not "Default" but the other one is, the code falls through to a plain string CompareTo of the display names. "Default" then gets whatever position the string comparison gives it, which contradicts the promise that it sorts before everything.

I'll handle both sides. If this is "Default", I check obj with a soft cast. I return 0 when it is also a DeviceType named "Default" and -1 otherwise, so a non-DeviceType obj still gets -1 as before. If this is not "Default", I keep the hard cast, so the documented InvalidCastException stays. I return 1 when the other name is "Default" and otherwise compare the names as strings. I'll also update the doc comment. Tests should cover Default vs Default giving 0, Default vs X giving -1, X vs Default giving 1, and sorting a list with several "Default" entries that end up first.